Sephirite's synced state (rotation, the generated and acquired flags, and the free-reroll counter) is stored in plain [SyncVar] fields. Writing to them directly does not reliably reach clients, and the rotation and reroll hooks may not run. Other networked components in the project are moving to a shared accessor pattern for synced fields at the same time. Sephirite should provide the same accessors so server-side changes replicate and fire their hooks.

Right now Sephirite declares rotation (hooked to HookRotation), isGenerated, isAcquired and freeRerolledCounter (hooked to HookFreeRerollCount) as bare [SyncVar] fields. Any code that assigns these fields directly skips the change tracking, so the component is probably never marked dirty for them, clients miss updates, and the hooks that raise OnRotationChangedClientside and OnFreeRerollCountChanged do not fire. I'm adding a Network-prefixed property for each field, matching the pattern now used in StoneTablet, Item and the others. The getter returns the field, and the setter goes through GeneratedSyncVarSetter with that field's dirty bit and its hook.

The dirty bits have to follow declaration order as powers of two: 1 for rotation, 2 for isGenerated, 4 for isAcquired, 8 for freeRerolledCounter. Sephirite derives straight from NetworkBehaviour, so there is no base-class offset to account for like the one in Unit_KnightDemon. The two bools pass null because they have no hook. The [param: In] attribute needs System.Runtime.InteropServices. The DunGen import appears to be unused, so I'm dropping it, but I still need to confirm that nothing in the file refers to a DunGen type. Callers that write these fields should switch to the properties, and that needs checking across the project. A test should check three things: setting Networkrotation on the server sets dirty bit 1 and invokes HookRotation; NetworkfreeRerolledCounter sets bit 8 and invokes its hook; and the two flags set bits 2 and 4 without any callback.